When the brake is held, the wheel does not actually slow down. It keeps rolling, even though the motor is told to hold zero speed. Braking should bring the wheel to a stop. Driving forward or back should keep working as it does now.

In WheelControl, the braking branch sets jm.targetVelocity to 0, assigns the motor to hingeJoint, turns on useMotor, and swaps the collider to brMat. The wheel still keeps turning. The cause is probably the JointMotor's freeSpin setting. When freeSpin is on, the motor only drives the joint and never brakes it. A zero-target motor then does nothing to a spinning wheel. Nothing in the braking path clears the flag, so whatever value jm carries is kept.

The fix is to set jm.freeSpin to false whenever we brake. That way the motor actively holds zero speed. I also set it to true in the drive branch when dir is nonzero. This keeps acceleration free-spinning as before and restores the flag after a brake, so the wheel isn't dragged once we drive again. The idle else branch still needs a look at how it treats the motor. A test should check that a spinning wheel's angular velocity drops toward zero while braking, and that driving after a brake still reaches accelSpeed.